The water electrolysis registration keeps each recipe builder in a local named `T1` or `T2`. Those bare capitalised names look like constants or type parameters, not local variables, and they break the mod's camelCase convention for locals. Other files in the mod are getting the same naming cleanup. I want the locals to say plainly that they hold the tier-one and tier-two recipe builders. Behaviour must not change: same inputs and outputs, ratios, power multiplier and durations.

Right now the registration pulls both electrolyzer tiers with `GetOrThrow` and starts a recipe for each through `RecipeCompat.Start`. Each one is one water in, one oxygen and two hydrogen out. The tier-one recipe has a 420% power multiplier and 30 seconds on the basic electrolyzer. The builders from `Start` go into locals called `T1` and `T2` and are passed to `RecipeCompat.Finish`. Nothing is broken. The problem is readability: `T1` and `T2` look like generic type parameters or tier constants, and in C# a PascalCase local is easy to confuse with a member. I'm renaming them to `recipeT1` and `recipeT2`. That keeps the tier suffix, which ties each builder to its `RealisticElectrolysisT1Id`/`T2Id`, and it says what the value is. I could drop the locals and chain `Start` straight into `Finish`, but that would pack a long call chain into one expression and obscure the two-step start/finish pattern.

This is a purely local rename. There are exactly two declarations and two uses, so nothing outside this method can refer to them, and no other file has to change. Identifiers, translation keys, product quantities, port letters, the power multiplier and durations all stay as they are. A test only needs to confirm that both recipes still register with the same inputs, outputs and timings. In practice that means the build compiles and both recipes still show up in game.